On the team signup details page, if I press Sign Up, reach the payment page and then go back, the page comes back with an extra empty team row. When I then sign up and pay, the wrong data gets submitted. The team can end up with the wrong captain, or the submit fails. Defaults that are shown on screen, such as the first existing team or captain, are also not always what gets sent. Going back and signing up again should submit exactly the one team I filled in, with the captain and values that are displayed. A failed load should show an error rather than leave a spinner.

Today `OnAppearing` calls `AddTGR_Tapped(null, null)` every time the page appears. The first appearance builds row 0. But coming back from the payment page is also an appearance, so a second row is requested and added behind the user's back. On top of that, `Index++` sits after the fetch and runs even when the fetch fails or returns errors and no row was built. The submit loop walks rows by index and then looks up a row key that was never seeded. Together, these explain the "back, then Sign Up again" failure: a phantom row or a mis-numbered row reaches the submit.

The smallest fix is to make the automatic add happen only on the first appearance, guarded by `Index == 0`. The alternatives are clearing and rebuilding the rows in `OnAppearing`, or removing the extra row in `OnDisappearing`. Either would throw away what the user typed. Keeping the rows as they are is what the user expects when going back. I also move `Index++` to sit directly after `AddNewTeamRow()`, so the counter only advances when a row really exists. That keeps the `Index == 0` guard meaningful: if the first fetch fails, a later appearance tries again.

Fixing the row count exposes a second class of bug. The per-row dictionaries the submit reads from are only filled in some paths. When the existing-team and captain pickers get their first item as a default, only the visible control is set, and `ExistingTeamPickerListData` and `CaptainPickerListData` stay empty for that row. That is how a team can be submitted without the captain the screen shows, so I seed both dictionaries with the same default. The team name entry updates the resultant name label but never `TeamName`, so I write `entry.Text` into `TeamName[entry.ClassId]` on change. The string field editors only set `UserDetailStringFieldValue` once at construction, with the initial text. Later typing is probably only captured on unfocus, so pressing Sign Up without leaving the editor could lose it. I add a `TextChanged` handler that keeps the value current.

The date fields have a similar gap. When the month changes, `DayPicker.SetItemValue(null)` clears the day, but `UserDetailDateFieldValue` keeps the old day, which may not exist in the new month. I reset the stored day to "01" alongside the clear. The same day-reset logic exists on other signup pages, and they need the same reset, guarded by a `ContainsKey` check in case that field was never registered. For the prefilled date of birth, the month is formatted with `ToString("00")`. That probably matches the two-digit values the month list uses, so the stored month lines up with a list item. `monthnum` still parses it with `Convert.ToInt32`.

The catch blocks around the fetch were empty or left the popup open. On exception I now call `ClosePopup()` and show `MethodExtensions.ErrorMessage(null)`, so a failure is visible instead of a stuck loader. The later handler already showed the error but never closed the popup, so it gets `ClosePopup()` too.

A test should drive the exact journey. Open a team signup, tap Enter Team, create a new team and type its name, then tap Sign Up and wait for the charge. Go back, tap Sign Up again and pay offline. Then assert that the session holds exactly one team and that its `CaptainId` is the default captain shown on screen. A single-element check catches the phantom row, and the captain check catches the unseeded picker data.